Opening the login or sign-up page from settings, or a link from the error overlay, starts the browser through Process.Start. The Process object it returns is never released, so each click leaks a handle. These calls should clean up after themselves without changing what the user sees.

In Login and Signup, the code builds a ProcessStartInfo from the brand-specific URL with UseShellExecute set to true, passes it to Process.Start, and throws away the result. That Process object holds an OS handle until the finalizer runs, and these actions repeat every time someone clicks. We never wait on the browser or read its exit code, so there is no reason to keep the object. I'll dispose it right away. A using block would also work, but appending ?.Dispose() keeps each call on one line. The null-conditional matters: with shell execute, Process.Start can return null when the URL is handed to an existing process and no new one starts.

The overlay view model has the same pattern for opening a URL, just before it calls Cancel, so it gets the same fix. It is worth grepping the project for other Process.Start calls whose results are discarded. A test should check that opening a URL still works when Start returns null, and that the analytics event still fires before the browser opens.